The compare validator has an Operator setting, but every type it supports ignores it and only checks equality. Choosing "higher than", "less than or equal" or "not equal" has no effect, so range-style rules such as "end date must be after start date" or "quantity must not exceed the limit" can't be expressed. I want each supported type (string, integer, single, double, date, time, date-time) to honour the selected operator, with the current equality semantics kept as they are: case-sensitive strings, date-only for Date, time-of-day-only for Time.

Today each ValidateControl* method parses its two inputs and ends with a bare equality check. Examples are `Value == CompareValue`, `Value.Date == CompareValue.Date`, `Value.TimeOfDay == CompareValue.TimeOfDay`, and `value==compareValue` for strings. `m_Operator` is never consulted in these branches, so any CompareValidatorOperator other than Equals silently behaves like Equals. The parsing and failure paths (returning false when a side doesn't parse) are fine. Only the final comparison is wrong.

I don't want operator logic copied into seven methods, so I'll add one private helper. It takes an ordinary three-way compare result and maps `m_Operator` onto it: Equals means zero, HigherThan means positive, HigherThanOrEquals means non-negative, LessThan means negative, LessThanOrEquals means non-positive, and anything else means non-zero, which covers not-equal. Each type then just supplies a CompareTo. I compute it as `CompareValue.CompareTo(Value)`, so `CompareValue` is the left side. That matches how the parameter names read: the parsed control text is probably what lands in `CompareValue`, and `Value` is the configured reference. That orientation is worth confirming against how ValidateValue calls these, because getting it backwards would silently invert every ordering operator. Date and Time keep their projections, comparing `.Date` and `.TimeOfDay` respectively, so the existing "ignore the other component" behaviour carries over to ordering.

Strings need care. I keep Equals exactly as it is, ordinal and case-sensitive with null distinct from "", so existing validators don't change meaning. For the ordering operators I use `string.Compare(compareValue, value)`, which is culture-sensitive. That is what users expect for "alphabetically after", and it orders null before any text. The summary on ValidateValue currently says a null Value makes String mode fail unless the text is null. That is now only true for Equals, so I'll reword it to say the other operators order null first. I'll also adjust the float and DateTime comments from "equality" to "comparison".

Edge cases to keep in mind: a not-equal operator on strings goes through the culture compare rather than ordinal equality, so "abc" and "ABC" still compare as unequal, since `string.Compare` is case-sensitive by default. That is probably acceptable but worth noting. For single and double, CompareTo treats NaN as equal to NaN and below every number, whereas `==` never matched NaN. If those parsers can ever yield NaN, Equals behaviour shifts slightly there. Unparseable input still fails before any operator is applied, regardless of operator.

Tests should cover, for each type, every operator on a less, equal and greater pair, with the equal case at the boundary for the OrEquals variants. They should also check that Date ignores the time of day and Time ignores the date under ordering operators. For strings, they should check that Equals stays case-sensitive and null-distinct from "", and that a null Value sorts before text under LessThan and HigherThan. Finally they should pin the left/right orientation, so that HigherThan passes only when the control's value exceeds the reference.